The flight hooks do not follow the game's hold modifier the way it really runs. The step-by-step work of holding or flicking a structure happens in the modifiers' generated coroutine routines. Today no hook installs on those routines, and the hook for HoldModifier is reported as skipped. As a result, a disc the player is holding never appears to the HUD as a held structure tied to that hold. The wanted outcome is that these hooks install and that each hold step is followed. That way the HUD can show which structure is held and by which hold, frame by frame.

At present the runtime test for the hook install expects the game's generated coroutines to be missing. It asserts a single "Flight hook for HoldModifier skipped" warning, and it checks only the first four patched methods for Harmony owners. I want the iterator routines HoldModifier._Execute_d__0.MoveNext and FlickModifier._Execute_d__0.MoveNext added to the patched set. Since those now install, every entry in the set should carry an owner. The one remaining warning is the combat manager's hit routine, so the expected log line becomes "Flight hook for ProcessPlayerHitEvent.MasterClient skipped". The reason to hook MoveNext and not just Execute is that Execute only starts the routine. The per-frame hold work runs inside the iterator, so following steps means hooking where they happen.

The game host needs a matching fix. Its disc is currently passed straight in as the TargetProcessable of the StackConfiguration. The hold hook probably resolves the held structure from a ProcessableComponent. So the disc should carry a ProcessableComponent, and HoldDisc should hand the modifier that component. Otherwise the hook would see a target it cannot map back to the disc. The telemetry side also needs to record held structures when the HUD reads nearby structures with held observation on and a retain window. I still need to check how that retention expires entries.

The test should drive the flow the way the HUD does. On each of a few frames, it reads nearby HUD structures with held observation enabled and a one-second retain. It then issues a hold on the disc and steps the runtime. After that loop, the held structures read back should contain an entry whose hold is of kind Hold and whose source is the host's disc. This pins down both that the coroutine hook fires and that its target is resolved to the right structure. The hit, floor contact and kill steps can follow as before.